Every enemy level map (levels 1, 2, 3, 5, 7, 8, the SKYNET level and survival 1) starts as an all-zero grid. No level has anything in it. Wandering enemies have no boundary to keep them in the play area, and the objects each mission briefing talks about never appear. So the missions cannot be played as described.

Each level map should load with a closed ring of solid blocks around the play area. It should also contain the specific cells its briefing calls for. The survival map should have just the ring.

Right now each of the eight level fields is initialised with new int[levelmax, levelmax] and nothing more, so every cell holds 0. Whatever builds the level grid at mission start reads these maps. It finds them empty, so the play area has no walls and no mission objects. This data is not filled in, and that is the cause.

I want one static helper that allocates a levelmax by levelmax map, read as map[X, Y]. It writes code 1 along rows and columns 10 and 139, for indices 10 through 139. Then it applies a flat list of code, X, Y triples. Each field initialiser becomes a single call with that level's triples. I prefer this to eight blocks of hand-written assignments or a static constructor. The ring loop would otherwise be copied eight times. A triple list also sits next to the field it describes, so it is easy to check against the briefing. Survival 1 passes no triples and gets only the ring. Because these are instance field initialisers, each game object gets fresh arrays, just as it does now.

There are edge cases to watch. The ring writes to index 139, so levelmax has to be at least 140. I still need to check its value. Every triple's X and Y must also fall inside the map. A triple sitting on the ring would overwrite the 1, and none of mine do. The list length should be a multiple of three. If it is not, the loop reads past the end of the list. The codes themselves (3, 9, 13, 35, 36, 44) have to mean what the briefings expect to the code that consumes them. I need to confirm that in the grid builder and the briefing text. I also need to check whether mission reset copies these maps or edits them in place. If it edits them, a second run of the same level would see altered data.

A test should build each map and check a few things. The four ring edges and corners at 10 and 139 should hold 1. Each listed cell should hold its code. Cells outside the ring, and inside it away from the listed ones, should stay 0. For survival 1, only the ring should be set.